The main window's file menus promise more than they do. Save, Save As and the save button all go through the same path, and nothing remembers which file the plate came from. Export model and Recent files are empty stubs. The Guide item is hidden, and About shows the window title rather than the product name and version. We want four things. Save should write back to the plate's own file. Save As should ask for a name. Export should write the selected models, or the whole plate if nothing is selected. A recent-files list should reopen plates. Guide and About should show something useful.

Today `ts_save_Click`, `ts_saveto_Click` and `save_button_Click` all forward to `savefile_btn_Click`, so Save and Save As cannot differ. I still need to look at what that handler does before I drop these callers. `recent_open_file_Click` and `output_model_Click` are empty, and a comment says those features are not in the program. `ts_guide` is hidden in the form setup. `ts_about_Click` shows `this.Text` plus `Application.ProductVersion`. I will change About to show `Application.ProductName` and the assembly's own version, so the message no longer depends on whatever the title bar says.

The root problem is that the form never records where the plate came from. I will keep one field, `plateFile`, holding the file the plate was opened from or last saved to. `ImportFiles` sets it only when exactly one file is imported onto an empty plate, because a single import onto an empty plate is the only case where "the plate's file" is clear. New file and close product set it to null. Save uses the stored file, and Save As passes null so a dialog asks for a name. The result of a save replaces the stored file only when it is not null. That way a cancelled dialog or a failed write keeps the old file.

For writing, I will use the slicer's own composition writer (`CuraEngine.SaveComposition`) rather than a second STL writer. That keeps the output in world coordinates and matches what gets sliced. I build a temporary `Group` and fill it through `Children.AddRange`. That probably leaves the models attached to `ModelGroup` rather than re-parenting them, which is what I want, though it is worth confirming. Export uses the same routine with `SelectedModels` when any are selected, otherwise all children. Export always asks for a name and never changes `plateFile`, because exporting a part should not redirect later Saves.

The edge cases each get a message. An empty plate gets "NoModelToSave". A failed write shows "SaveFailed" plus the `SliceResult` message taken from the `DoWorkEventArgs`. A recent entry whose file is gone is dropped through `RecentFiles.Exists`, the menu is rebuilt, and "FileNotFound" is shown with the path. These resource keys, and "Guide", must exist in the language resources. The guide text will likely be long, so the message box now grows with its text. Successful imports and saves both add the file to the recent list and rebuild the menu. The list is also built once at load and rebuilt whenever the item is clicked, so it stays current.

Other parts of the window have to change to match. The file menu gets `ts_save` inserted just before `ts_saveto`. The save button becomes visible. The more menu gains `output_model` and `recent_open_file` after close product. The line that hid `ts_guide` goes away. The stub comment shrinks to cover only the diagnosis and web-page item, which still does nothing and, per its comment, sits in no menu.

The tests should pin two things. First, importing a single STL, adding a box, saving, and reopening from the recent list should bring back both boxes in the same world-space place. Second, the recent list should hold no more than ten entries, put the newest first, remove an older duplicate of a file when it is re-added (compared without regard to case), and drop a file that has been deleted when it is checked. The test restores the stored setting afterwards.